Several team-lookup helpers in the club teams service force every caller to spell out every argument. This includes the all-teams search, the search by recruitment type and the list of players leaving a team at season end. Most callers pass the same common values each time, which makes new screens verbose and easy to get wrong. These methods should be callable with only the arguments that differ from the usual case. Existing calls that pass everything must keep behaving exactly as they do now.

Today `RechercherToutesLesEquipes` needs `sexe`, `isActive` and `jouable` every time. The single-type overload of `RechercherToutesLesEquipesSelonTypeRecrutement` needs everything except `inclure_notre_equipe`, which already defaults to false. That overload only wraps its byte in a list and forwards to the list-based version. `RechercherLesJoueursQuiQuittentLEquipeEnFinDeSaison` needs a `decalage_annee` shift even though most callers probably pass zero. UI code being reorganised elsewhere, along with the national-team search gaining a default for `isActive`, suggests callers would rather write short calls.

I am adding optional parameters rather than new overloads, because the file already uses that style with `inclure_notre_equipe`. More overloads would crowd a name that already has two versions. The defaults follow the usual calls. For the all-teams search: `sexe` = 100, which is probably the "any sex" value, and false for both flags. For the recruitment search: `sexe` = 100, `isActive` true, both inclusion flags true, and `TYPE_RECRUTEMENT_JEUNES` as the type. For the leaving players: a shift of 0. The constant must be a compile-time byte for this to build. I still need to check whether the list-based overload has defaults of its own, so that a call with no arguments stays unambiguous.

Callers that pass every argument are unaffected. A test should check that calls with no arguments return the same result as calls passing these defaults explicitly. It should also check that `decalage_annee` defaulting to 0 gives the same players as an explicit 0, for competitions with and without a curriculum.